The gauge calibration form works, but its code is hard to read and maintain. The colour properties, the colour button handlers, the scale limit setters and the text box validation handlers are full of throwaway variables: the same colour is copied through several locals, format strings and text boxes are set to null and then reassigned, and caught exceptions are copied into outer variables. The Dispose override also carries a marshalling attribute with no purpose. I want the form tidied so each piece says what it does in a line or two, with no change to what the user sees.

The form keeps several preview controls in step: myGauge, myMeter, myLevel and myRotary. The BackColor getter reads myGauge.BackColor and passes it through color, color2 and color3 into nameless before returning it. The setter copies value into three locals and assigns one to each of myGauge, myLevel and myRotary. DialColor does the same, mapping the dial colour onto myGauge.DialColor, myMeter.BackColor and myRotary.DialColor. The button handlers buttonDialColor_Clicked and the background colour handler are worse. Each read of colorDialog.Color goes through four locals, and some of those locals start out as new Color() and are never read. None of this changes behaviour. Color is a value type, so every copy is the same value, and I can read the property straight through.

The scale setters ScaledMaximum and ScaledMinimum declare format as null, read myGauge.ScalePrecision into a local, and build "F" plus the precision before formatting the text box. vScrollBarPrecision_Scroll and textBoxMinMax_Validated do the same. I fold the precision read into the format expression. Where the string is used twice, as in the scroll handler and the Validated handler, I keep a single local format declared at the point it is first needed. ScalePrecision is still read at the same moment, after the four controls get their new limit. So the ordering the comments describe still holds: precision has to be set before the limits, and 12.5 at precision 2 shows "12.50".

The validation handlers textBoxFloat_Validating and textBoxDanger_Validating declare textbox, ex and exception up front, null them, and then copy each caught exception into one of them. I declare textbox at the point of the cast and name the catch variable exception in both the FormatException and OverflowException blocks. Each catch clause has its own scope, so the same name in two blocks is legal. The OverflowException branch now reads exception.Message where it used to read ex.Message, and that is the same object. In textBoxDanger_Validating, num stays declared outside the try block. The code after the try probably uses it, and the compiler's definite-assignment check still holds, because both catch blocks return. textBoxDanger_Validated gets the same textbox simplification.

Dispose carries a MarshalAs U1 attribute on its bool parameter. That attribute only affects interop marshalling, and this is a plain managed override of Form.Dispose, so I drop it. The signature still matches the base method.

I considered going further: pulling the repeated "assign this colour to three controls" code into a helper that the setters and button handlers share. I am holding back. The colour mapping differs on purpose between the two paths, because the meter's BackColor holds the dial colour and the meter is skipped for background colour, as the comments note. Merging them risks blurring that. In the handlers I read colorDialog.Color three times rather than caching it. Nothing changes the dialog between those reads, so the result is the same and each line stays self-explanatory. All existing comments stay in place.

Since this is meant to preserve behaviour, tests should pin down what the user sees. Setting DialColor should update the gauge's DialColor, the meter's BackColor and the rotary's DialColor, and reading it back should return the gauge's value. Setting BackColor should update the gauge, level and rotary but not the meter. ScaledMaximum and ScaledMinimum should write text at the gauge's current precision, for example "12.50" for 12.5 at precision 2. Invalid float or integer text should cancel validation, select the text and show the exception message in the error provider, for both format and overflow cases. Cancelling the colour dialog should leave every preview unchanged.